The test comments in the camp tests, and in the other test classes as well, start with tags like "J3:", "J9:" or "J12:". They point at a numbered list that readers of the tests don't have, so the tags say nothing to them and only add noise. I want the comments to stand on their own, with each one simply saying what its test checks. The test names, the behaviour under test and the wording of each description should all stay as they are.

Right now every journey-level comment in CampTests begins with a label such as "J3:", "J9:", "J10:", "J11:" or "J12:", followed by a sentence about what the test drives. That covers the mob respawn, the skill row held down, the gear equip, upgrade and sell, the pet hatching, and the artifact crafting. The labels are references into some numbering that the test code does not carry, so the comment's real content is only the description after them. The sibling test classes use the same scheme with J1, J2, J4 and J15 through J19, and also with "J10's rule" style phrasings. I'm cleaning those up as well so that no file is left half-tagged.

The cleanest fix is to drop the prefix and capitalise the first word of what remains. I'm keeping each sentence otherwise word for word, apart from dropping "issue 4" from the drop comment in DataTablesTests, because the descriptions are accurate and tests assert against that behaviour. I could instead expand each tag into a section name, but that would invent structure the code doesn't have. A multi-line comment such as the J10 gear one keeps its second line unchanged. Only the opening line loses its tag, since the continuation already reads as part of the same sentence. Where another file's class header lists tags in parentheses, such as "(J1)" or "(J19)", those parentheses go too and the sentence still reads correctly.

This touches only comments, so no test body, attribute or assertion changes and nothing new needs testing. The existing tests should still compile and pass exactly as before. I'll grep the test sources for a remaining "J" followed by a digit to make sure none is left behind in the files not yet covered.